Several serial-scale parser tests repeat the same code: opening the port with the same settings (9600 baud, no parity, 8 data bits, one stop bit, ASCII, 2000 ms read timeout), and a copy of the loop that sends a frame and calls getComPortDataInfo until a whole record arrives. The copies can drift apart from the shared helpers. The tests should use one definition of each, and their behaviour and assertions should stay the same.

Today `Parse` sends the frame itself. It then calls `B.SerialPortBLL.getComPortDataInfo` up to 20 times, stopping once `done` is set, and returns the meter type id, GW, NW, TW and unit as strings. `ParserReadsAFrameOfEachMeterType` and `ANegativeReadingKeepsItsSignWithTheNumberAndItsUnit` each build and open their own `SerialPort` by hand. The file already has `ParseParts` and `OpenPort`, which probably do the same work. So these are copies that have to be kept in step with the helpers for no gain, and if they drift, two tests could quietly exercise a different port setup or loop than the rest of the suite.

I plan to keep `Parse` as a thin wrapper that passes its arguments straight to `ParseParts`. That way the call sites and their expected arrays, such as `{ "2", "-1.000", "-1.000", "0.000", "kg" }`, stay as they are, and I avoid renaming every call. Before I rely on this, I still need to check that `ParseParts` returns the same five-element array in the same order (type id first, unit last) and that it sends the frame itself. I also need to check that `OpenPort` uses the same settings and opens the port, because the existing `try` blocks assume an open port. The assertions stay as written, so the pass criteria do not change.